Auto-closing popups always stay on screen for one fixed built-in time, scaled only by AutoCloseSpeed. Callers cannot ask for a longer or shorter display for a particular message. We want an optional per-show display duration that still respects AutoCloseSpeed and keeps today's timing when omitted.

When m_bIsAutoclose is set, the show path waits for c_fAutocloseDisplayDuration divided by AutoCloseSpeed via MathUtils.DivideByZeroSafe. It waits with UniTask.Delay, passing true as the second argument, which is probably the ignore-time-scale flag. Then it calls Hide(). The base duration is a constant, so every message gets the same time. I could get a different time by tweaking AutoCloseSpeed before each show, but that changes shared state. It also mixes up "how fast" with "how long". I'd rather accept an optional nullable duration, probably as a parameter on the show method, so other call sites stay unchanged. When it is null, I fall back to the constant. Either way the value still goes through DivideByZeroSafe with AutoCloseSpeed, so a speed of 2 still halves it.

The hidden part of the file needs the nullable float declared where the show method can reach it. Any overrides or callers that forward arguments need a look. A zero duration would hide at once. What DivideByZeroSafe returns for a zero speed is unchanged and worth checking. A test should pin down three cases: null keeps the constant-over-speed timing, a supplied duration is used instead, and that duration is still scaled by AutoCloseSpeed.